The timelogs details dialog's code-behind carries leftover noise. A nullable cast wraps the dialog's `Modal` value. Explicit object casts sit on the start and end times passed to the renderer. `OnInitializedAsync` reads the HTTP session into a local that nothing ever uses. This clutter makes the render code harder to read and invites wrong guesses about intent. I want it cleaned up so the dialog opens, renders and loads exactly as it does today.

Today the render builder passes `(bool?)true` as the `Modal` parameter. Both that and a plain `true` reach the component as a boxed bool, so the nullable cast adds nothing. The start and end times go to `AddContent` through `(object)` casts. The existing comment says these values should go through the object overload and render via their plain ToString(). That is probably what overload resolution already picks for their type, so the casts are redundant. Still, I need to confirm that `StartTime` and `EndTime` are not strings. For a string, dropping the cast would switch to the string overload. That would likely render the same text, but it would break the comment's claim, so I'll reword the comment to fit a call without a cast. In `OnInitializedAsync`, the session from `HttpContextAccessor` is read into a `session` local that is never used. I'll drop it along with the comment that points this out.

Nothing here should change behaviour, so no output or ordering differs. The sequence numbers stay as they are, and the unawaited load and "Loading..." first render are untouched. Once the session read is gone, whether `HttpContextAccessor` is used anywhere else in the component still needs a look. A test should pin down that the dialog still renders as modal and that the start and end times render with the same text as before.